JSON2Serializer writes string values and object keys between quotes exactly as they are stored, with nothing escaped. A value or key that contains a double quote, a backslash, a newline or another control character therefore comes out as malformed JSON. Our own parser then cannot read that text back, and neither can other consumers. Serialized strings and keys should be escaped properly so that any text survives a round trip unchanged. This matters because user-supplied text can contain these characters, and today a single such character corrupts the whole document.

The serializer handles arrays and objects by appending to `s`. For `JSONType.JTString` it appends a quote, then `node.sVal` raw, then another quote. Object keys get the same raw treatment through `"\"" + key + "\""`. The existing comments already admit the consequence. A `"` inside a value ends the string early, a `\` begins an escape the parser misreads, and a literal newline or other control character is not allowed inside a JSON string. Integer, float and boolean nodes write `sVal` directly, and that stays correct because those values never contain these characters.

I'll write one private helper that walks the string character by character. It uses the short escapes for `"`, `\`, `\b`, `\f`, `\n`, `\r` and `\t`. Any other character below 0x20 becomes `\u` followed by four lowercase hex digits. Everything else, non-ASCII included, passes through untouched, which is valid JSON and keeps the output readable. A null string produces an empty string, so the result is `""` rather than an exception. I'll use a StringBuilder inside the helper because it runs per character, even though the surrounding code builds `s` by concatenation. I'll apply the same helper in all three places: the array string branch, object keys, and the object string branch. Keys and values must be escaped the same way, or key round trips break independently of value round trips. Escaping `/` is not needed.

The parser probably also needs a look to confirm it decodes every one of these escapes, `\uXXXX` included. If it doesn't, serialize followed by parse still won't give back the original. Tests should round-trip strings that contain a quote, a backslash, each named control escape, a raw control character such as 0x01, and a key containing a quote. They should also check the exact text, for example that a tab becomes `\t` and 0x01 becomes `\u0001`, and that a null string value serializes as `""`.